When a saved filter file is loaded, condition parameters whose Type is "DateOnly" stay as raw text. Only "DateTime" parameters are turned into dates. So date-only conditions don't behave like dates after reload. Also, the rest of the form doesn't find out that the properties changed after loading. Loaded date-only filters should work like date-time ones, and the form should update.

While loading the condition parameters, the code checks propertyTypeName against typeof(DateTime).Name. Only on a match does it parse the text with TryParseExact, using the "dd-MM-yyyy HH\:mm\:s" pattern, AllowWhiteSpaces, and a null provider. Every other type keeps its text value as is. A DateOnly property is stored under its own type name, so it never matches and stays a string. The simplest fix is to also accept PropertyType.DateOnly.ToString() in the same branch. I'll reuse the existing pattern, so date-only values have to be saved in that same format with a time part. I should check that the writer emits them that way. If parsing fails, the current fallback still applies. I'll update the comment next to the branch so it names both types.

After the conditions are applied, I also call OnChangeProperty, before Checked is set. Setting Checked can throw for files that lack WithoutFilteredProperty, and the notification has to happen even then. A test should load a file with a DateOnly parameter and assert that it comes back as a DateTime. It should also assert that OnChangeProperty's effect is seen.